Several methods in this numeric display control put single statements under `if` and `for` without braces. This breaks the project's convention that every control-flow body is braced. It also makes it easy for a later edit to slip a second line in that only looks guarded. I want the file brought in line with the convention so it reads consistently and is safer to change. Behaviour must stay exactly the same: value changes, input validation, event raising, formatting and the click-to-edit flow.

Several places in the file use braceless single-statement bodies. The `Value` setter raises `ValueChanged` only when the value changed and a handler exists. The formatting routine falls back to `Convert.ToString` with the current culture when `TryGetNumber` fails. `EnterValue` returns false when validation is on and the value is below `m_MinValue` or above `m_MaxValue`, and it writes back only bindings on "Value" whose update mode is not `Never`. `OnClick` returns early when the control is read-only or has no `Surface`, and it raises `GotFocus` and `LostFocus` around the entry dialog. `TryGetNumber` parses strings with `NumberStyles.Float`. The byte-to-character loop inserts one character per shifted byte. All of these work today; the risk is only a future edit that adds a line outside the intended guard.

I am wrapping each `if` and `for` body in braces and keeping every condition, comparison and statement the same. That way the effect on behaviour is nil, and the change is easy to review line by line. I am not rewriting the event raises into null-conditional invocations or restructuring the early returns. That would widen the change beyond style and mix refactoring into what should be a mechanical pass. The `using` around `dialog.ShowDialog` is a different construct from the `if` and `for` bodies I am bracing, so I leave it alone here.

Other files in the project probably get the same treatment, so the convention holds throughout. A test needs nothing new. Existing coverage, or a quick check, should confirm the behaviour is unchanged:
- `EnterValue` still rejects out-of-range input only when validation is enabled.
- `ValueChanged` fires only on an actual change.
- `InputValueChanged` fires after a successful entry.
- Formatting of non-numeric input still falls back to the plain string conversion.